The tab control on the I-8014W form still has the designer's default name, tabControl1. That says nothing about what it holds, and it is awkward to look up by name. Give it a name that identifies the form's tab control, and keep the existing UI tests finding and driving the Calibration tab.

Right now frmI8014W declares a TabControl field named tabControl1. It is created in InitializeComponent, given the tabAI and tabCal pages, docked with DockStyle.Fill, and added to the form's Controls. The test fixture reaches it through Ui.Get<TabControl>(f, "tabControl1") before switching to the "Calibration" tab. I want the name tabI8014W, so it matches the form and reads clearly next to other device forms. The rename has to be complete in the field declaration and inside InitializeComponent: the construction, the SuspendLayout/ResumeLayout pair, the designer comment and the Controls.Add.

The tests look the control up by a string, so the compiler won't catch a stale "tabControl1". Ui.Get probably resolves it by field or control name, which means both calibration tests that call Ui.Tab need the new string or they fail at runtime. It's worth searching the project for any other string or code reference to tabControl1 on this form. The tests should keep confirming that the Calibration tab can be selected through the new name and that cboCalGain and btnRecover still work.